The web client pool hands out clients unsafely. Two threads can get the same client: one that is idle but only about to start an async download, or one busy with a synchronous download or upload. Credentials passed to UploadFile stay on the pooled client, so a later operation on that client sends them to another host. Also, disposing the token returned by DownloadFileAsync after its download has finished can cancel an unrelated download that now uses the same client. Each caller should get a client of its own, and disposing a token should only ever cancel its own download.

Right now GetWebClient takes the lock and returns the first pooled client whose IsBusy is false, or creates and adds a new one. IsBusy only turns true once an async call has actually started. In the gap between being handed out and calling DownloadFileAsync, a second caller can pick the same client. The synchronous paths, DownloadFile and UploadFile, never make the client busy, so a client doing a blocking transfer looks idle the whole time. The doc comment on GetWebClient already admits this.

IsBusy is read-only on WebClient, so I can't mark a client busy myself. A lock per client or giving up the pool would be heavier than needed. Instead I'll keep a set of handed-out clients next to the pool, guarded by the same webClientLock. GetWebClient skips any client that is busy or already in the set, and adds its result to the set before returning. A new ReleaseWebClient removes a client from the set under the lock. The async path releases right after DownloadFileAsync returns, because from then on IsBusy protects the client. The sync paths release when the call ends. Each release sits in a finally block, so a throwing call does not leak a client out of the pool for good. The comment on GetWebClient has to change to describe the new contract.

For UploadFile I'll set Credentials to null in the same finally, before releasing. The client is then clean before anyone else can get it, and the comment that describes credentials carrying over has to be rewritten. Clearing before the release matters: clearing after would reopen a window where another caller has the client with stale credentials.

The token problem is separate. TaskToken keeps the WebClient forever, and Dispose calls CancelAsync on it without condition. Once the download completes and the client goes back into use, disposing an old token cancels someone else's download. I'll have the token subscribe to DownloadFileCompleted in its constructor. The handler unsubscribes itself and clears the token's reference to the client. Dispose copies the reference into a local and cancels only if it is not null, so a completion racing with Dispose cannot cause a null dereference. I'll build the token before calling DownloadFileAsync, not after. That way its handler is attached before the download can complete and raise the event, and a fast completion cannot slip past it. If DownloadFileAsync throws, the token's handler stays attached to a client that goes back to the pool and may later complete another download. That is harmless, since the token is never returned in that case.

Edge cases to keep in mind: the sets and pool are only touched under webClientLock. A client busy with an async download is never in the handed-out set after release, so only IsBusy guards it, as before. Other callers of GetWebClient elsewhere in the class or in subclasses probably exist, since the method is protected. Each of them now has to call ReleaseWebClient or its client never returns to the pool, so they still need a look.

Tests should pin down four things. Two GetWebClient calls without a release return different clients. A released idle client is reused. After UploadFile the pooled client's Credentials are null, even when the upload throws. Disposing a token after its download has completed does not cancel a later download running on the same client.